The table status line still uses its own placeholder helpers for the empty string and the font. Those are `Strings.Empty` and `Theme.Sans`, while the rest of the UI uses `string.Empty` and the shared `GameStyle` font set. It should follow the same conventions, so that styling stays consistent and the old helpers can be retired.

`TableStatusLine` is a `Label` that starts `_prompt` as `Strings.Empty` and sets `FontFamily` to `Theme.Sans`. It already takes `TextColor` from `GameStyle.OnFelt`, so it mixes two styling sources. The `Prompt` setter falls back to `Strings.Empty` when given null. Related controls are moving to `string.Empty` and the `GameStyle` helpers. For example, the estimation page now uses `""` in place of `L.Common_None`, and the group page uses `string.Empty` for its status text. So this control should use `GameStyle.Fonts.Text` for its font and `string.Empty` for both the initial value and the null fallback.

Behaviour should stay the same. A null prompt still becomes an empty string, and while `_alerting` is set, changing the prompt still doesn't overwrite `Text`. The font may change only if `GameStyle.Fonts.Text` resolves to a different family than `Theme.Sans`. I should check that before assuming it looks identical. Any remaining references to `Strings.Empty` or `Theme.Sans` elsewhere probably need the same treatment. A test should pin down two things: setting `Prompt` to null gives an empty `Text` when not alerting, and the label uses the shared text font.